Two tests find Mono's tray balloon the same way: they scan the open forms for one whose type is named "BalloonWindow". Each test spells out this query on its own, and one returns the form while the other only checks that it exists. I want the lookup in one place, so a change to how the balloon is found is made once. Both tests should behave as they do now.

In the balloon-click test, the wait runs `Application.OpenForms.Cast<Form>().FirstOrDefault(f => f.GetType().Name == "BalloonWindow")` inside `desktop.Ui(...)` and keeps the form it finds. In the tray-disposal test, the wait runs the same scan but with `Any(...)`, so it gets a bool. The type-name string appears in both places, and the balloon class is not public, so matching on the name is fragile. If it ever needs changing, both copies would have to stay in step. I'll add a private static helper next to the other test helpers that returns the first matching form or null, with a short doc comment saying what the form is.

The first test can pass the method group straight to `desktop.Ui` and keep its `balloon` result. In the second test, swapping `Any` for the helper means the wait gets a Form instead of a bool. I expect `Engine.WaitFor` has a generic overload that waits for a non-null result, since the first test already uses it like that, but I'll check that the call picks that overload and still waits for the balloon to appear. The second test's result is not used, so returning the form there costs nothing. This is a tidy-up, not a behaviour change. The second test still reads `Application.OpenForms` directly rather than through `desktop.Ui`, just as it does today. Both tests should pass unchanged.